The gameplay test base class cannot easily find the objects that are live in the scene, or place a prefab at a given spot. Upcoming tests for waves, enemies, loot and projectiles need to count spawned things and set up enemies, so the base needs shared support for both.

Today the Play base class starts and restarts the engine, reads the output, and exposes the scene lookup by name, but it has no way to ask which objects are actually alive. The wave tests need to count spawn effects and enemies and check where they stand, so I want one static query over Engine.objects. It keeps only objects that are not assets, that are active in the hierarchy, and whose name starts with the given prefix. Prefab assets must drop out or they get counted, inactive ones must drop out too, and a prefix match should catch instances whose names carry a suffix, probably "(Clone)". It returns a List so callers can use ForEach and Count.

For setup I also want a Spawn helper. It instantiates scene[prefab] at a position with a yaw about the Y axis and returns the requested component. The Live helper needs System.Linq and System.Collections.Generic. The wave tests check that Live("SpawnEffect") is empty after the spawn delay and that enemy counts match, which covers both the filter and the name prefix.